When the UI thread is busy during recording, for example handling another message, the recorded file comes out wrong. Samples are duplicated or lost because later audio overwrites earlier audio before it gets written. Every buffer the device delivers should reach the output file intact and in order, however long the UI thread takes to catch up.

OnDataAvailable runs off the UI thread. When InvokeRequired is true, it marshals itself back with BeginInvoke and passes along the same WaveInEventArgs it received. That args object wraps the capture's own buffer, and the capture overwrites that buffer with the next delivery. If the UI thread is held up, the queued call reads whatever the buffer holds by the time it runs, so earlier data is lost and later data is written more than once. The fix I want is to copy the recorded bytes before marshalling. I take e.Buffer up to e.BytesRecorded into a fresh array and build a new WaveInEventArgs around it. Copying exactly BytesRecorded matters because the buffer can be larger than what was filled. I could instead lock or block the capture thread until the UI catches up, but that would stall the device. A copy per buffer is cheap, and the UI path keeps working unchanged.

The test should block the UI thread with a queued sleep while recording runs. The source is a known ramp file, recorded as float WAV. Then it checks that every sample equals i / 16000f in order. That way any stale or duplicated buffer shows up as a mismatch. The read count is allowed a range, since the recording length depends on timing.